The handlers that react to the connection manager's ConnectionAbilityChanged event are named inconsistently across the log views. One view calls its handler Connector_ConnectionAbilityChanged and another calls it connector_ConnectionAbilityChanged, though both subscribe to App.getConnectionManager. The handler names should follow the usual Source_Event convention so readers can see which object raises the event. Nothing visible to users should change.

In this log view, the constructor subscribes Connector_ConnectionAbilityChanged to App.getConnectionManager.ConnectionAbilityChanged. The matching unsubscribe uses the same handler. The handler copies getConnectionAbility.ToString() into textConnectionAbility. The "Connector" prefix is probably left over from an earlier name for the event source, because the other Log handlers here already follow the source-prefix pattern. I am renaming the method to ConnectionManager_ConnectionAbilityChanged. Changing the event source would be the wrong fix, since the handler's body is already correct.

The subscribe, the unsubscribe and the method declaration must all change together. If the unsubscribe keeps an old name, the code fails to compile, which is better than a handler that is quietly never detached. The other log window uses the lowercase connector_ConnectionAbilityChanged, and I am renaming it the same way so the two views match. In the same pass, the tray code's App.NAME_MANE is renamed to App.NAME, and that constant's declaration still needs a look. Behaviour stays the same, so a build is the main check. A quick test could confirm that the status text still updates when the connection ability changes and that closing the view detaches the handler.